When a second character is typed or pasted into one of the single-character code boxes, the box does go back to its old character. But focus still jumps to the next box, and the next real edit can be misread. A revert should leave focus and later input untouched.

In the non-empty branch the handler first clears isFromOldText. When the trimmed new text is longer than one character, it assigns customEntry.Text = e.OldTextValue and only then sets the flag. TextChanged probably fires synchronously on that assignment, so the re-entrant event arrives while the flag is still false. It holds a single character, so it is treated as a fresh entry and moves focus forward. After that, the flag is left true and leaks into whatever event comes next. The deletion branch probably reads it, so a genuine backspace could be swallowed.

I will set the flag before assigning the old text. In the non-empty branch, when the flag is set, I will clear it and return early, so the restored text causes no focus move and no entry handling. I also need to check that the deletion branch clears the flag when the restored old text is empty. A test should type a second character into a filled box and assert three things: the text is unchanged, focus stays put, and a following backspace still behaves as a deletion.